The test fixture that builds sample fermentation tables can only scale values into 0..1. To test the tanh network, tables must lie in -1..1, but there is no way to shift them. Let tests request an offset range so tanh prediction is exercised too.

Right now SampleWorkbook.Tables takes the raw values in 0..226 and divides each one by scale. With scale 226 that gives 0..1, which fits the sigmoid network. A tanh network works in -1..1, though, and dividing alone cannot reach that range. I am turning the prediction test into a theory over isSigmoid, so the fixture has to produce tanh-range data as well. The smallest fix is an extra optional parameter, min, defaulting to 0, that is added after the division. Dividing by 113 and adding -1 then maps 0..226 onto -1..1, and every existing caller keeps its output because the default leaves it unchanged. I prefer this to a general from-to mapping because it keeps the fixture simple and matches how the callers already pass a scale. The XML summary also needs "plus min" so it stays accurate.

The test should pin down that training, TestNetwork and Predict agree under both activations on the shifted tables. It should also check that a network taken over with SetNetwork predicts the same values.